The test class covering games 8 through 14 has no tests for the card-dragging behaviour in games 9 and 10, or for the game 11 rules page. Today a regression could go unnoticed in any of these places. Examples would be the second card showing before the drag passes its threshold, the wrong card face appearing, the flip button failing to swap the first card's face, a drag from another object moving the cards, or the rules titles showing raw "{CM}" placeholders or the page not closing. Tests are needed that pin these behaviours down.

This class already drives game UIs through helpers like EnterRoom, PutRoot and Frames, and it invokes buttons directly. The record-page test just before the new spot closes a page through "m_close" and checks that the page is inactive. I want to cover game 9 and game 10 card dragging, and the game 11 rules page, in the same style. No production code changes with this, so the tests have to match how the components behave today.

For dragging, the drag handlers take a PointerEventData. I need a small static helper that builds one with a null event system, the dragged object set as pointerDrag, and a chosen position. Both games use it. Passing pointerDrag matters because game 10 should ignore drags whose pointerDrag is some other object, and I want to test that.

For game 9 I add UIGame9DragCards to the root's "Cards" child, wait a frame, and call SetCardNumbers with 5 and 40. The first card's sprite should then be named "mCardSprites5". I hide mCard2 so that its activation can be checked. Then I begin a drag at the origin and drag to y = -20, which is a peek. The second card must stay hidden there. Dragging to -400 should reveal it with "mCardSprites40", while the "rotateCard" button stays inactive. I don't know the exact threshold value. I only rely on -20 being below it and -400 being past it, and that is an inference I should check against the component. I then click rotateCard twice to check that it toggles the first card between 40 and 5. This proves the flip really swaps the face and puts it back, not just changes it once.

Game 10 uses CardChange with 12 and 34 instead of SetCardNumbers. After a drag past the threshold, mCard2 shows "mCardSprites34". For the negative case I call PlayerDrag, which probably re-arms dragging, and hide the card again. A drag whose pointerDrag is a fresh "other" GameObject must leave it hidden. Without the reset the test could fail spuriously, because the card might stay revealed from the earlier drag.

For game 11 I open S_SAKONG_RULES through UIManager.OpenPage and wait a frame. Each "title1" through "title4" Text must be non-empty and must equal the LocManager text for Key_GAME11BDSK_RULE_TITLE1–4 with "{CM}" replaced by a comma. It must also not contain "{CM}". I assert both the equality and the absence of the placeholder, so that a missing substitution fails clearly even if the localisation entry has no comma. Clicking "close" and waiting a frame should remove the page from the top of the stack. Unlike the record page, this page is destroyed and not just deactivated, so I check page == null using Unity's overloaded equality.

Edge cases: sprite names depend on the sprite atlas naming "mCardSprites" plus the number, which I'm taking from the existing assets. I should confirm those names. The Frames(1) after adding a component lets Start run before I call into it.